The settings screen labels some UI scale and reality level choices with float noise, so an item shows as something like "110.00001%" instead of "110%". The UI scale list should read as clean whole percents, 100% through 150%, and reality levels should display cleanly the same way.

Both UIScaleItems and GetRealityLevelItems build their labels by multiplying each float by 100f and concatenating the result with "%". That concatenation uses the float's default string form, which is probably a shortest round-trip format. Values such as 1.1f are not exact in binary, so after scaling they keep a tiny error, and the default form prints it as trailing digits. I want to format the product with "G7". Seven significant digits is about what a float actually carries, so the noise rounds away and 110.00001 becomes 110. I could round to a whole number instead, but that would silently turn a real fractional level like 12.5 into 12 or 13. "G7" keeps genuine fractions and only drops the noise.

Both label builders share the bug, so I fix them together. Culture handling stays as it is, since concatenation already used the current culture. A test should create a SettingsViewController and check that UIScaleItems is exactly "100%", "110%", "120%", "130%", "140%", "150%". That pins down the whole-percent labels for those values.